Two export behaviours have no tests, and both are easy to break without anyone noticing. First, when an export is sent to a stream the caller supplies, the file named in the export preferences must not be touched. An existing file there must keep its contents. Second, when local rows are merged with rows from a remote source, the last remote row must stay in its own column and in key order. That holds whether it comes after every local row or falls between two of them. I want both pinned down so later changes to the export pipeline cannot silently regress them.

ExportManager.ExportToFile accepts an optional outputStream alongside ExportPreferences, and those preferences still carry an ExportFileName. The export runs as a task on a QualaraTaskQueue, and completion is signalled through TaskFinished. Nothing in the tests checks which destination wins when both a stream and a file name are present. A refactor that opens the named file anyway, even just to truncate it, would go unnoticed. On the merge side, RowBuffer.MergeOrderedRows takes the local and remote column sets, both row sequences and the id column. It returns merged rows plus the combined columns. The end of a remote sequence is the classic place for a merge loop to go wrong. It can drop the final row, tack it on after everything, or write its value into the local column.

For the stream test I write a sentinel "kept" into a temp file and point ExportFileName at it. Then I export into a MemoryStream and assert the file still reads "kept" afterwards. To make sure the stream really received the export, I also check its contents. The test uses the MySQL factory against map region 2 and keeps only the Id and Start columns, with writeIdColumn false. So I expect just the Start header and the start values. With the test data those are probably 500, 3200 and 3800, with CRLF line endings. The CSV writer may emit a UTF-8 byte-order mark, so I trim a leading BOM before comparing rather than depend on it. I wait on a ManualResetEventSlim set from TaskFinished, with a 60-second bound. A hung task then fails the test instead of blocking it forever. The temp file is deleted in a finally block.

For the merge I test MergeOrderedRows directly rather than through a full export. That keeps the test free of the database and lets me choose keys that hit the boundary exactly. A small local function builds the merge with columns Id+A locally and Id+B remotely. It wraps each result row with an ExportContext over the returned columns and renders it as "A,B", using "-" for null. Reading values through the combined column set is the point. It shows whether a remote value landed under B and not under A.

Two cases matter. With local keys 1 and 2 and remote keys 1 and 3, the shared key merges into one row and the local-only row stays alone. The remote-only tail row comes last with only B filled. With local keys 1, 2 and 4, the last remote row (key 3) has to be placed between 2 and 4. It must not be pushed past the end or lost once the remote side runs out. Keys are TwoColumnExportRowKey values over NumId, built by a small helper. The id column is declared with the CompositeExportRowKey type so the merge treats it as the key.

Only the tests file changes. I need a using for System.Collections.Generic for the local function's return type. If either test fails, that points at a real fault in the export or merge code to fix next.